The clipboard-template dialog is tested alone, in a unit test that only checks that the form hands back the text typed into it. That says nothing about whether copying grid cells actually follows the chosen template. It also misses long values: those should open in the source window instead of going to the clipboard. The test coverage should prove the feature end to end.

The current test in this dialog test class builds a ClipboardTemplateForm with "{0}", types "{0}={1}" into textTemplate, clicks btnOk, and asserts DialogResult.OK and the Template property. It is isolated. It would still pass even if the main window ignored the template or never showed the dialog from the toolsSetClipTemplate menu. I want one scenario that drives the real path instead. It opens a data view, answers the dialog when it appears, right-clicks a cell, and checks the clipboard text. It also checks that a 200-character value opens a SourceForm2 instead.

Once that scenario exists in the main-window tests, this standalone dialog test is redundant, so I drop it. The dialog is still exercised, through the menu rather than by constructing it directly.

There is a risk in driving the real window: an unexpected message box would hang the run. To cover that, the window fixture gets an idle hook. It closes any box left unanswered for more than 10 seconds, and disposal then asserts that no box was forgotten.